The member lookup control breaks when the member service call fails: the completion handler reads the result regardless and the user gets no clear message. Double-clicking any grid cell also takes its value as the phone number to dial. A failed lookup should show a network-failure message, and only phone-number columns should be picked.

Right now WebMemberService_GetMemberInfoByNoCompleted takes e.Result straight into a DataTable and binds it to gridControlMemberInfo. When the async call has failed, e.Error is set, and reading e.Result then probably throws, so the user sees an exception instead of a message. I'll check e.Error first, put "查询失败，请确认网络是否连接正常。" into lblMsg and return early. That leaves the grid's current contents alone. The other member-service completion handlers get the same early check, which keeps the behaviour the same across screens.

gridViewMemberInfo_RowCellClick stores e.CellValue in m_strSelectedPhoneNum on any double-click. A double-click on a name or member-number cell would therefore become the "phone number". I'll limit it to the Mobile_No and Tel columns, the field names that carry phone numbers.

A test should cover two things. First, a dropped GetMemberInfoByNo request should show the lblMsg text. Second, double-clicking a non-phone column should leave the selected number unchanged.